The per-frame update in BloodBattleAnim that sets the wave label uses a meaningless local name and an explicit object cast in the string.Format call. Both make the code harder to read. Tidy it so the intent is clear, without changing what the label shows.

Update picks the current wave index. If ssGameWorld.Instance.IsNormalLevelBlood2() is true, it reads ssGameWorld.Instance.mIntWaveNumber; otherwise it reads ssBloodBattleMgr.Instance.mIntWaveNumber. It adds one and formats the result into mLabelWaveNum.text using the localized "UI_BLOOD_WAVE" pattern. The local is called num, which says nothing, and the int is cast to object by hand before being passed to string.Format. That cast is noise, because the compiler boxes the int for the object parameter anyway.

I'll rename the local to waveNumber and drop the cast. The branch logic, the +1 offset and the localization key all stay as they are, so the label text should come out identical. I'm not restructuring the branch into a conditional expression, because the goal is readability, not compactness. Nothing outside this method needs to change. A test, if any, only needs to confirm that the label still shows the 1-based wave number from whichever manager applies.